Several feature-report helpers hand the HID driver a buffer much shorter than the length they claim. The mouse-on command, for example, builds five bytes and reports 2053. The driver then reads past the end of the array. A ByteLength of 0 in GetFeature also leaves the device handle open, and the updater's process object is never released. Feature reports should always send exactly the length the device is told, with any unused bytes set to zero. No handle or process should leak. The comments should describe what these calls really do.

SetFeature and HIDSetFeature take a caller's byte array and a separate Length, and pass both straight to HidD_SetFeature. Nothing ties the two together. The five-byte-to-2053 cases make this concrete: the mouse-on helper passes a five-byte literal with a length of 2053, and the neighbouring routine that polls for a response does the same with its own five-byte literal inline. The native call trusts the length it is given, so it reads memory beyond the managed array. What the device receives in those bytes is undefined, and the read can fault. The existing comment on the mouse-on helper even says "buffer length of 2053", which hides the mismatch.

The fix I prefer is to make the buffer match the length at the point of use rather than asking every caller to size its arrays correctly. Array.Resize on the parameter does that. Extra space is zero-filled, so the bytes the caller wrote stay first and the rest become zeros, which is what a padded feature report should contain. Because the parameter is rebound to a new array, the caller's own array is left untouched. Array.Resize also truncates a longer buffer to Length, which changes nothing in practice, since only Length bytes would have been sent anyway. In SetFeature I resize only after the null DevicePath check, so that early exit stays cheap. The polling routine calls HidD_SetFeature directly, so I build its request once, before the retry loop, and resize it to 2053 there. I also reword the comments so they say the report is padded.

GetFeature has a separate leak. The old comment claims that a ByteLength of 0 skips the device, but the code opens the handle whenever the path is non-empty. Only the branch that actually reads closes it before returning. With a length of 0, control falls out of that block and returns { 0xff } with the handle still open. I add a CloseHandle after the block and correct the comment: an empty path skips the device, while a zero length opens and closes it without reading. Both cases still return the single byte 0xff.

In the updater launcher, the Process is never disposed after WaitForExit. I read ExitCode into a local, dispose the process, and then compare. The call still blocks the calling thread, and only an exit code of 0 counts as success.

Tests should check that a short buffer passed to SetFeature or HIDSetFeature reaches the native call as exactly Length bytes, with the original prefix intact and zeros after it. They should also check that the caller's array keeps its original size. For GetFeature, a zero length on a real path should return { 0xff } and leave no open handle. The updater path should return true only for exit code 0. Whether other callers in the project build short arrays for these helpers still needs a look, though they now get padding for free.